Deleting a downloaded area from the area list is tested in two places. One test checks the confirm/cancel flow, and another drives the same row and confirm calls directly to check the reset download status. Merge the status checks into the single end-to-end test so the deletion behaviour has one clear owner.

Right now DeletingAnAreasDataIsConfirmedOrCancelled in MapPagesTests presses the row's delete button. It first cancels, then presses the button again and confirms. It only asserts that the heightmaps directory disappears. StartupTests has DeletingAnAreaRemovesItsDataAndResetsItsStatus, which calls OnDeleteButtonClick and OnButtonPressConfirm directly, ticks the engine, and then checks three things: the persistent path is gone, DownloadStatus is ReadyToDownload, and ActiveDownloadInfo.HadUpdateCheck is false. That is the same user flow tested twice, and the StartupTests version skips the real button presses.

I'll add the two status assertions after the directory check in the MapPagesTests test, because that test already goes through real presses and the confirm dialog. I'll update its summary to say the area becomes downloadable again, and delete the StartupTests version. The assertions read through row().area instead of a cached reference, which probably pins down what the visible row reports after the delete. They run only after RunUntil confirms the directory is gone, so the status reset is checked after deletion has finished.